Unequipping a relic leaves its effect active, so it keeps triggering after the relic is gone. The reward save also writes out every equipped relic rather than only the relics earned as rewards. Both should reflect the player's actual state.

Right now `UnEquip` walks `m_Relics` forward and removes matching entries by `ItemId`, but it never touches `RelicEffects`. So the `ARelic` effect tied to that relic's GameObject stays in the list, and `ActiveRelics` can probably still fire it. Removing inside a forward loop also skips the element that slides into index i. I'll iterate backwards. Then the effect removal and the list removal stay consistent even when several relics share an ItemId. For each match I'll drop every effect whose `gameObject` is the relic's GameObject before removing the relic itself.

`SaveReward` currently serializes `Relics`, which means everything equipped. It needs its own reward list, `m_RelicsReward`, and that list is initialized in the setup method so saving never hits a null. Whatever grants reward relics still has to add to that list, and I need to check where that happens. A test should show that an unequipped relic's effect no longer runs, that duplicate ItemIds are all removed, and that the reward save contains only reward relics.